The tree view's dynamic template builder always produces the Level1 template, whatever item type it is asked for, so non-Mode items never get their own type-specific template. Separately, when Mode is off and the item is a DataCity, a Level2 template already defined in the main window's resources is ignored rather than used. Non-Mode items should render with the template built for their type, and an existing Level2 resource should be picked up when present.

In the creation method, a StringReader is built over the Level1 markup, and then the StartTemplate string is assembled for the given type, but XamlReader.Load only ever reads from that Level1 reader. The existing comment even states this: Create always returns Level1, and StartTemplate is built and then discarded. So the Mode flag has no effect on the result. I will choose the source at load time: keep the Level1 reader when Mode is set, and otherwise wrap StartTemplate in a new StringReader. I considered building the reader only after branching on Mode, but selecting the source at the load call is the smallest change. I also need to rewrite the comment so it describes the new behaviour.

In the selector, the DataCity branch only runs when TryFindResource("Level2") returns null. When the resource exists, control falls through to later branches, so the defined template is never returned. I will enter the branch for any DataCity while Mode is off, return the Level2 resource if it is found, and otherwise keep the existing search over active windows. One side effect: a DataCity with a Level2 resource no longer reaches any later else-if branches, and I still need to check whether any of them relied on that. Tests should confirm two things. With Mode false, the template is parsed from StartTemplate and not from Level1. With Mode false and Level2 defined, a DataCity gets that resource.